In the Bubble class, two local variables have names that say nothing about what they hold. In the drop-out completion callback, the pooled effect object is just called "obj". In Crashed, the distance a bubble is pushed away from the impact point is called "dis". Anyone reading or tuning the crash and drop animations has to work out what these mean. I'd like them renamed so the code reads clearly on its own, with the game behaving exactly as it does now.

In the drop-out tween's oncomplete callback, a pooled object is taken from Singleton<Battle>.Instance.dropOutEffectPool, activated, and placed at the bubble's position. The variable holding it is named "obj", which hides that it is the drop-out effect. In Crashed, "dis" is computed as level times factors.moveFactor plus factors.moveConstant. It decides whether the MoveAdd push runs at all, through the non-zero check, and it scales the normalized direction from fromPos to the grid position. The abbreviation could mean distance, displacement or something else. The nearby comment already calls this a push, so pushDistance matches the existing wording. I'll use dropOutEffect for the pooled object.

This is a rename and nothing more. The values, the != 0 condition, the direction vector and the tween parameters all stay as they are. I'm leaving powerFactor, delay and time alone because their names are already readable enough. Neither variable escapes its method or lambda, so nothing outside has to change. Inside the callback I still need to check that no captured variable or field is already called dropOutEffect. A clash there would shadow it or fail to compile. pushDistance needs the same check inside Crashed.

A test doesn't have much to pin down. The file must compile. A level-dependent crash must still push the bubble by level times moveFactor plus moveConstant and then return it to its grid centre. It must still skip the push when that value is zero. A dropped bubble must still spawn its effect at its own position.